The Nokia communicator misbehaves in several small ways. It does not report phone-book support, partly because SupportsPhoneBook is zero and so reads as set on every value. After connecting, reading contacts uses whichever book was probed last, not the SIM. Unparseable contact lines become null entries in the book. One SMS with an unknown PDU type throws off the pairing for the rest of the listing. Writing a message counts any reply as success unless "ERROR" appears after its first character. The communicator should report what it supports, read the SIM book on connect, skip bad entries and messages, and fail on any reply without OK.

The Capabilities getter returns only battery status and signal strength, although this communicator does read phone books. That omission goes unnoticed today because SupportsPhoneBook is 0x00, and HasFlag reports a zero flag as present on every value. Once the enum gives it a real bit, which is 0x04, the getter has to include SupportsPhoneBook explicitly. During connection the code probes the listed books, and each probe leaves that book selected. It then stores the limits of "SM" in phoneBook, but the phone still has the last probed book active. Reading contacts without first calling SetPhoneBook therefore reads the wrong book. I plan to send AT+CPBS="SM" right after the probing loop and read the reply, so that the selected book matches the stored limits. I do not want to reorder the probe loop so that SM comes last, because that order depends on the order the phone lists its books in.

In the contact loop, ParseEntry returns null for a line it cannot parse, and that null is added to the book as it is. Callers that search the book would then hit a null. I will drop such lines at the point where they are read, so that no caller has to check for nulls.

The SMS listing alternates between lines. Even-indexed lines are PDUs and odd-indexed lines are headers. When SmsParser.Parse returns null, the `continue` skips i++, so every later line is read with the wrong parity. I will remove the `continue` and add the message only when the packet is non-null, so the index still advances. A test should use a store holding an unknown PDU followed by a valid one. It should check that only the valid message comes back, still with its own index, in this case 3.

The two methods that write a message body use `IndexOf("ERROR") > 0` as their check. That misses an ERROR at position 0, and it passes a reply that contains neither OK nor ERROR. I will require "OK" instead, which is the same check used elsewhere in this class. The first method also reads its final reply with GetReply(true). I will switch it to the plain GetReply() like the second method, but I still need to look at what the flag does to confirm that the plain form waits for the final OK. Tests should also confirm that Capabilities contains SupportsPhoneBook, and that a fresh connection returns SIM contacts without a call to SetPhoneBook.